The local names in the sketch-plane code of the point-picking logic are misleading. In the method that creates a temporary sketch plane, the transaction is called "t4" and the new plane "sketchPlane1". In PickOnSketchPlane, the handle to the temporary sketch plane is called "preTransaction", which suggests a transaction rather than a scoped element that deletes itself on dispose. I want these locals renamed so each name says what it holds, to make the temporary-plane lifetime easier to follow and maintain. Behavior must not change.

Right now the creation method opens a Transaction named t4 using m_pickMessage. Inside it, it creates a SketchPlane named sketchPlane1 from the plane built from normal and origin, makes it the active view's sketch plane, hides the work plane, and wraps its Id in a ScopedElement. It commits, and rolls back on any exception. PickOnSketchPlane keeps the result in a variable called preTransaction. It calls the creation method only when HasSuitableSketchPlane returns false, and then disposes it through a using block. The name preTransaction is the real problem. It reads like a transaction object or a state captured before a transaction, but it is the ScopedElement for a throwaway sketch plane that exists only for the length of the pick. t4 and sketchPlane1 look like leftover numbering that carries no meaning.

I plan a purely local rename: sketchPlaneTransaction, newSketchPlane, and temporarySketchPlane. The name newSketchPlane keeps the inner variable apart from the outer sketchPlane, which holds the ScopedElement and is what the method returns. Renaming the outer variable instead would touch the return statement as well, and it would leave the SketchPlane/ScopedElement confusion in place. All of these are locals, so no callers or other files need to change.

One edge case is worth keeping. When a suitable plane already exists, temporarySketchPlane stays null, and using on a null reference is allowed and simply skips disposal. The unused ex in the catch stays as it is, because changing it is outside this task. Since nothing changes in behavior, no new tests are needed. At most, I would check that the build succeeds and that picking still works both with a suitable plane and with a temporary one.